The check for whether a child takes a share of its parent's leftover space (Shared, FillToParent, SizeRelativeToParent) is written separately in different layout code paths. Linear arrangement and row wrapping should use one common rule, so the two cannot drift apart and place the same child differently.

Today `ArrangeLinear` calls a private `Shares(child, horizontal)` helper. It reads the child's param through `ParamOf` and treats a missing param as Fixed. For the chosen axis it picks `WidthResizePolicy` or `HeightResizePolicy`, and it returns true for Shared, FillToParent or SizeRelativeToParent. Those children add `Math.Max(0, ParamOf(child).Weight)` to the weight total. The row-wrapping test in Auto rearrange asks the same question through `Shares`. I am moving both onto one shared `FillsParent` predicate and deleting the local helper, so there is only one definition to keep right.

`FillsParent` has to match the old behaviour exactly. It must return false when `ParamOf` is null, because `ArrangeLinear` dereferences `ParamOf(child).Weight` only when the predicate is true. It must also cover the same three policies. I still need to check where it is defined and that both call sites can reach it. The height clamping in child sizing is being folded into a common `ClampSide` helper as part of the same cleanup. Tests should cover a linear layout that mixes Fixed, Shared, FillToParent, SizeRelativeToParent and parameterless children, checking that weights and leftover space are unchanged. They should also check that an Auto row with a sharing child does not wrap when the other children fit.